The designer has no way to add an element to a page or to create a sub-page. Users want both from right-click menus. A new ResultsRanking must also come with its template, because its element and its template window read that template.

Today DControlBll and DPageBll only read and update rows. Neither Bll inserts them, so the designer's page grid and page tree have nothing to call. I am adding insert methods. DPageDal writes last_insert_rowid() back into the entity's id. DControlBll.insert also creates the ResultsRankingTemplate row when the type is "ResultsRanking". Doing that in the Bll, rather than in the window's menu handler, means any later caller gets the template too. Otherwise a ranking element could exist with no template for its element and template window to read.

The test in ElementTests should pin down three things. First, the inserted DControl comes back with a usable id and its type. Second, ResultsRankingTemplateBll().get finds a row for that id. Third, a DPage inserted under parent 1 is what getNextPage(1, 15, 1, 2) returns as its single result. I still need to check what those getNextPage arguments mean against the fixture's data, but it probably walks to the child page.